When a security has several ex-rights items, the price adjustment across all of them comes out wrong. A bar after more than one ex-date should be taken back through each event in turn, newest to oldest. An item whose ex-date matches no bar should change nothing.

Right now the adjustment loop walks `stockBonus.Items` forward from `scale` to the last item. It also carries `index` over from one item to the next, so each search for an item's first bar starts just past the bar the previous item found. Each item's step uses a ratio and a petition price (`MixPrice`, `MixRatio`), which makes it affine, so the order in which the steps are applied matters. Undoing an older event before a newer one does not give the inverse of what actually happened. I'm reversing the loop so the latest item is undone first.

Once the order is reversed, the carried-over `index` no longer works. The newest item's bar sits late in the data, so starting the next, older search from there would skip the earlier ex-date. I reset `index` to -1 for every item so each search starts again from the first bar. That reset brings out a second problem. If no bar matches, `index` probably stays at -1, and the `index != 0` guard would still treat that as a hit. I'm tightening the guard to `index > 0`.

A test should cover a bar after two ex-dates and check it against applying the inverses newest-then-oldest. It should also check that an item with no matching bar leaves the data unchanged, and that items below `scale` are still skipped.